The baseline tests for the group-buttons layout screen (reached from the groups form's "Setari suplimentare" button) check arranging and saving, but nothing checks how the screen moves through the group tree. A group with exactly one subgroup is an edge case that could easily collapse, skip a level or show the wrong buttons. The wanted behaviour: double-clicking such a group shows only an "up" button and its single subgroup, and this holds again one level lower. It should be pinned by a test so later changes cannot silently break moving down through nested groups.

Today GroupButtonsAreArrangedAndSaved opens the screen step by step, inline. It logs in, opens Form_Grupe from the "toolStripMenuItem_Grupe" menu item, and clicks "toolStripButton_SetariSuplimentare" on the form's single AMSControlEx toolbar. It then takes the only Form_GrupeSetari among the main form's MDI children and pumps Application.DoEvents so the buttons are laid out. A second test needs exactly the same start, so I move that sequence into a private static OpenGroupSettings helper and have the existing test call it. Its behaviour stays as it was.

For the new scenario I insert a chain of groups "30", "30.1" and "30.1.1" into articole_grupe, all with priority 0, so each level above the last has exactly one child. The test reads the VistaRadioButtonGrupa controls in flowLayoutPanel_Grupe through the same reflection helper, Field.Field, that the existing test uses. Navigation in the screen is driven by double-clicks. Rather than fake mouse input, I raise the protected OnDoubleClick through Field.Raise on the button whose Tag matches the code. That goes down the same path the control itself uses.

I trim the tags when comparing, because the codes are probably stored padded, and an exact match like the one in the existing test may fail for "30". Each step double-clicks one code and then asserts the full, ordered list of visible tags, for example "up" then "30.1". Asserting the whole sequence rather than only checking that the subgroup is present catches three failures: a missing "up" button, a leftover button from the parent level, and the screen jumping straight to the deepest level. The second step repeats this from "30.1" to "30.1.1". That makes sure a single-child chain is handled level by level and not only at the top.

I expect the up button's Tag to read "up". That assumption still needs a check against how Form_GrupeSetari builds the button. If the tag differs, the expected arrays must follow the real value and not be bent to fit. Other baseline test files are being extended alongside this one. They need nothing from this file, and the helper stays private to it.